The tree navigation names are ambiguous. "Tail" sometimes means all descendants and sometimes the last child, and "GetNode"/"GetItems"/"Following" don't say what they return. Callers like NameIndexer should read unambiguously and behave exactly as before.

Today NameIndexer.UniqueNames walks nodeSource.Tail(true) and keys a dictionary on entry.GetNode().GetType().Name. It uses a null placeholder, then a reference check, to decide what to yield. The trouble is that Tail is overloaded. With a flag it means "every descendant, optionally including self." In ContainerNode, Tail() with no argument means the last child. That ambiguity makes call sites easy to misread. So I'm moving to names that say what they do: GetDescendants, LastChild, GetDirectChildren and GetFollowingSiblings, with Source() for the node an entry stands for.

Here the change is purely mechanical. I swap the calls and keep the branching and yields as they are. The ContainerNode traversal changes the same way. One point needs a look: Source() is overridable. The page element, for instance, returns its document rather than itself. I have to confirm that Source() gives the same object GetNode() did for every entry type reached here. Otherwise the type names and reference comparisons would shift. A test should pin down that UniqueNames yields the same nodes, in the same order, for a mixed tree, before and after the rename.